The inherited log-loading form builds each of its StoredProcedures.SP helpers from the current UI language (LinguaInUso), which has nothing to do with connecting to the database. The helper should instead get the connection timeout the form was configured with. That way the connections it opens for area, room and workstation lookups respect that setting, consistent with the other inherited list and log forms.

Right now three routines in FormCaricamentoDatiTabellaLogEreditato250 create a LanleRix.StoredProcedures.SP with Me.LinguaInUso as the constructor argument. In the first routine the object is then used to build the connection string from NomeServer_internal and NomeDataBase_internal. The same SP constructor elsewhere gets equally unrelated values, such as a GUID constant, a grid name, a serial, or a version code. So the argument is probably treated as the connection timeout, and passing the language value means the timeout is whatever that value happens to be. The form already holds ConnectionTimeOut_internal. That is the value the constructor should get in all three places, matching the sibling 250/300/301/302/350 forms being fixed the same way.

I won't touch the early exits. These are the GUID_SISTEMA area shortcut and the GUID_POSTAZIONE_CARICO workstation checks, which answer without opening a connection. I'll also leave the string-building logic alone. Whether the setter of ConnectionTimeOut_internal ever leaves it at zero or unset still needs a look. A test should check that a connection string built through these routines carries the configured timeout, and that the special GUID paths still return without database access.